The controller is used as a single shared instance, but its list and update methods keep their SQL parameter array and data reader in instance fields. Every call overwrites them, so two requests arriving at the same time can send each other's parameters to the database or read from the wrong reader, which gives wrong or mixed results. Separately, if a query fails before the reader is opened, cleanup crashes with a null reference error that hides the real failure. Each call should have its own parameters and reader, and the original error should reach the caller.

Right now `ListaItensPedido`, `ListPedidosFaturamento`, `ListComissao` and several other methods assign to the `objSqlParameter` and `dr` fields. The summary comment says as much: these fields belong to a single instance, every call overwrites them, and all callers share the same parameter array and reader. When two threads run methods on that instance together, one can replace the parameter array while the other is still filling it, or replace `dr` while the other is still reading from it. Since the object is shared, that race is exactly what concurrent requests will hit.

The fix I want is for each method to declare its own `SqlParameter[] objSqlParameter` and, where a reader is used, its own `NullableDataReader dr`. Locals are private to each call, so the race goes away without any locking. A lock around every method would also stop the overlap, but it would serialize all database access through one object for no real benefit. Creating a new controller per request would mean changing every caller. Locals change only this file and leave every call site as it is.

Because the locals keep the same names, they hide the fields, and the bodies that fill the array and read from the reader stay as they are. I keep the field declarations for now. Other methods in this class may still use them, and that needs checking before the fields can go. I'll update the summary comment so it says that each method declares its own parameter array and reader, which hide these fields, instead of describing shared state that no longer applies. The methods that only build parameters, the one near the top and the two update-style methods further down, need the local array only. They probably don't open a reader, but I'll confirm that while making the change.

The `finally` blocks are the second problem. They call `dr.Close()` and `dr.Dispose()` unconditionally, and the existing comment even notes that the reader must have been assigned for this to work. If the parameter setup or the data call throws before `dr` is assigned, the `finally` block throws a NullReferenceException, and that replaces the real exception. With a local reader, that case turns into an unassigned-variable compile error unless the local starts as null. So I declare `dr = null` before the `try` and wrap the close and dispose calls in a null check. That keeps cleanup for every reader that was opened and does nothing otherwise. I'll reword the comment to match.

The edge cases are a failure before the reader is assigned, where the original exception should now surface, and a normal run, where the reader is still closed and disposed exactly as before. I also need every method that reads `dr` to get the local declaration. A method that still wrote to the field would quietly keep the race, so I'll search the file for any remaining direct use of the two fields.

A test should run two of these methods in parallel on one instance with different inputs, for example different `fk_cod_emp` values, many times over. Each call should return only the rows that match its own parameters. A second test should make the data call fail, for instance with an unreachable connection, and check that the caller gets that failure rather than a NullReferenceException from the cleanup code.